Numeric metadata searches build the wrong query when the server runs under a culture that uses a comma as its decimal separator, such as German. A value like "1.5" gets misread or comes out as "1,5", which breaks the SQL. Numeric search clauses should come out the same whatever the thread culture is.

In PropertySearch, the comparison branches read MetaDataLowValue with the plain double.TryParse overload. That overload uses the current culture. The value is then joined into the query string straight from the double, which also formats it with the current culture. Under de-DE, "1.5" either parses to something other than 1.5 or comes back out as "1,5". Either way the clause is no longer valid SQL. I could set the culture for the whole process, but that would be fragile and would leak into other code. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture, and formatting with ToString(CultureInfo.InvariantCulture), ties the query text to the invariant format at the place it is built. The int.TryParse fallbacks are left as they are. The between-style branch probably needs the same treatment, and I still need to check it.

The existing test expects " AND ( Score >= 1.5 AND Score <= 9.5)" for lessThanOrGreaterThanEquals. It passes only when the test machine runs in an invariant-like culture. I will run that assertion with the thread culture set to de-DE, and put the culture back in a finally block so other tests are not affected. That fixes the expected output under a comma-decimal culture.